The Word add-in's event wrapper cannot be created with the Word application, so nothing hooks Word's document, window and selection events. Content control entry, exit, addition and edits go unreported. The add-in should start listening when it initializes. Content control events should follow whichever document is active, so controls in a document the user left no longer fire.

Right now WordEvents has the selection-change handler, the enter, exit and added callbacks, and IsEventsEnabled, but no constructor takes the Application and wires them. The add-in's startup needs to build one with new WordEvents(Application) and subscribe to ValueChanged, SelectionChanged and ContentControlAdded. The tests do the same against the in-memory Word. So the constructor stores Application, sets up _openDocuments, turns IsEventsEnabled on, and hooks DocumentOpen, NewDocument, WindowActivate and WindowSelectionChange. It then syncs the open documents and attaches to the active one.

Content control events are per document. I could subscribe on every open document, but then a control in a background document could still raise enter or exit. Instead I keep one _eventsDocument and move the three handlers to ActiveDocument whenever it changes, detaching them from the previous document first. Activating the same document again returns early, so handlers are never doubled. A null active document just leaves nothing attached. After a switch I reset the stored selection value so an old entry text can't leak into the new document. A test should confirm that a control added to the active document is reported, and that an edit reports the old and new text.